The MyAddin1 test setup writes its own complete copy of the wizard-generated project file, while another setup builds the same XML with its own reference list. The two templates can drift apart, so a change to what the wizard writes has to be made in both places. The MyAddin1 project should come from the one shared template, keeping the references it needs.

Right now the MyAddin1 setup creates its folders and then writes MyAddin1.csproj from a fixed verbatim string. That string is the same template the other setup builds. The only differences are the hard-coded name and the references ObroVik.MSO.2005, System and System.Windows.Forms. The other setup already takes a name and a semicolon-separated reference list. I am moving that builder into a private static helper on the VsHost side and calling it from both places. Here that means passing the folder, "MyAddin1" and "ObroVik.MSO.2005;System.Windows.Forms". Adding a flag or a second template for the Windows Forms case would only repeat the duplication, because the reference list already covers it.

The helper always adds System after the supplied references, so I leave System out of the argument. Otherwise it would be listed twice. The result differs from today's file only in the order of the Reference items: System.Windows.Forms now comes before System. MSBuild does not care about item order. A test should check that the generated MyAddin1.csproj still names all three references. It should also check that RootNamespace and AssemblyName are MyAddin1, OutputPath is bin\Debug\, AddinModule.cs is compiled and the Loader folder is included. The AddinModule.cs content and the folder creation stay as they are.